Creating a feature class inside an existing feature dataset fails when the caller passes no spatial reference. A caller that doesn't care about the reference, for example when grouping data in a workspace, should be able to omit it. The new feature class should then take the dataset's spatial reference. An explicitly given reference that differs from the dataset's should still be refused, as it is today.

At the start of the geometry setup, the method checks whether `spatialReference` is null and handles that case in its own branch. The comment there says a reference can be left out when it isn't important. Later, in the existing-`featureDataset` path, it clones the dataset's reference and the given one and only calls `CreateFeatureClass` when `IsEqual` holds. With no reference supplied, that comparison is made against a null clone, or probably against whatever placeholder the null branch sets up. So it never matches, and the call is refused even though a feature class inside a dataset has to share the dataset's reference anyway.

I'll record whether the caller gave no reference in a local flag before the null branch runs. That keeps the flag correct even if the branch probably reassigns `spatialReference`. In the existing-dataset check I'll treat that flag as acceptable. Just before creating the class, I'll assign the dataset's reference through `geoDefEdit.SpatialReference_2` so the geometry definition agrees with its container. I prefer this to loosening `IsEqual` or dropping the check, because a reference that is supplied and different must still be rejected.

A test should cover three things. An existing dataset plus a null reference should create the class, and the class should carry the dataset's reference. An explicit matching reference should still succeed. A mismatched reference should still be refused.